The test helper module can start and stop the main form, but tests have no way to load a real project the way Fichier > Ouvrir does. Tests for calculation and file round-trips need to open the shipped two-span example without a file dialog.

The helper module already has Demarrer, which builds frmPlancher, and Arreter, which drops its default instance without the closing question. Nothing yet loads a project. Opening goes through a file dialog, and the parsing after it lives in frmPlancher's private Lecture_chaine. That means a test can't drive Ouvrir without a person at the dialog. I'll set General.Aff.FileName the way the menu does, then call Lecture_chaine by reflection, passing an argument array. This matters because the second argument is probably passed ByRef and comes back filled with the text to hand to General.DeSerializeData. Calling it by reflection keeps the form as it is. Making the method Friend only for tests would be the alternative, and I'd rather not change the form for that.

The example file's path is resolved from AppDomain.CurrentDomain.BaseDirectory, going up four levels to examples/. That depends on the build output layout, which still needs a check. The first check a test should make is that the example opens with two spans. Saving a copy, running New, and reopening the copy should give back the same project. A calculation on the example should end with "Calcul terminé".